The host voice bank code writes the per-bank slot count as a bare 12 in two places: the loop in CreateBank and the maxBanks calculation. If one of them changes without the other, bank capacity and bank limits fall out of sync. Both should read from one shared definition.

CreateBank clones the game's voice mixer and takes the groups returned by FindMatchingGroups. It then builds 12 slots, giving each one an AudioBus and a SoundCue bound to groups[i]. The slot allocator needs the same number. It clamps ConfiguredMaxConnections to between 1 and 128, then does a ceiling division by 12 to cap how many banks get created. These two 12s have to stay equal, but nothing ties them together. Changing only the loop would make the bank limit too low or too high for the actual slot count. I'll use VoiceRoster.Slots in both places. It probably already means "voice slots per mixer," so it is the natural owner of the number, and I don't want to add another local constant.

One edge case remains. The loop indexes groups[i] without checking how many groups the mixer returned. If the shared value is larger than the cloned mixer's group count, the loop will throw. A test should check two things. First, that a new bank has exactly VoiceRoster.Slots slots. Second, that maxBanks equals the ceiling of the clamped connection count divided by VoiceRoster.Slots.